When the machine lobby loads and the machine list has already arrived, the pack for an unlocked machine that isn't bundled is not reliably downloaded, so that machine can't be opened. Entering the lobby should always fetch the unlocked packs, and nothing that is still locked.

Right now `LoadContent` calls `LoadContent_Later` straight away when `GameClients.GameClient.IsMachines_Get` is already true. Only after that does it rewind the static cursors `downLoadIndex` and `downLoadStringIndex` to 2. `LoadContent_Later` probably sets up or starts the pack downloads using those cursors. So on that path it works from whatever values the last screen instance left behind, and the rewind then overwrites the progress it just made. When the machine data comes in later, `LoadContent_Later` is called after `LoadContent` has finished, so the rewind already comes first. That is why only the early-data path breaks.

The fix is to rewind both cursors at the very top of `LoadContent`, before the `IsMachines_Get` check. Then both paths see the same starting state. I'd rather do this than reset the cursors inside `LoadContent_Later`, because it may be reached more than once and I don't want to rewind in the middle of a download. The rest of `LoadContent` stays the same: the `IsMachines_Get` check, the `TransformMatrix` assignment and `base.LoadContent()`. Whether the cursors are used anywhere else still needs a look.

A test should log in, reach the lobby, and check two things: that et.pack is fetched with 200 OK, and that cake.pack is never requested. It should then open et from page 3 and find its unpacked resources in storage.